The tracking library's location criteria and event codes have been reworked. LocationCriteria.Accuracy and LocationCriteria.Power are now the library's own enums with new member names. The event codes for stopped, moving and distance-logging events have also been renamed. Our tracking helper in Elnobex.SmartFlow.Helpers still uses the old names, so it no longer builds against the library. Please bring the helper in line with the library. The preference-backed defaults for the Android location settings should keep their meaning. Tracking events should still be sent and should still trigger background task processing as they do today.

Today the helper reads its Android location settings through _preferencesWrapper.Get. Each read passes a key, a default and SystemId. The defaults use the old uppercase members. GPSLocationAndroidLocationAccuracy falls back to LocationCriteria.Accuracy.HIGH. The bearing, horizontal, speed and vertical accuracy properties fall back to LocationCriteria.Accuracy.NONE, and the power requirement falls back to LocationCriteria.Power.NONE. The event handler switches on trackingEvent.EventCode. TimedReport and SpeedAlert only call SendTrackingEvent. InTransit and DistanceReport call SendTrackingEvent and then _iosBackgroundProcessor.ProcessTasks().

The helper breaks because the library changed under it. In the Droid criteria conversion, the LocationCriteria fields now have to be cast explicitly to Android.Locations.Accuracy and Power. That means the model enums are no longer the Android types, and their members have new names. High replaces HIGH, and NoRequirement replaces NONE for both accuracy and power. The event code set has likewise become Stopped, Moving and DistanceLog in place of the old names this switch refers to.

The narrowest fix is to rename the references and leave the logic alone. The preference keys stay as they are, and so do SystemId and the property types. The defaults keep their meaning: High is still the overall accuracy default, and NoRequirement is the default everywhere NONE was. In the switch, the grouping should stay the same. TimedReport and the stop event only send. Moving and the distance event send and then give queued background work a chance to run. I'll update the comment beside ProcessTasks so it speaks of moving and distance reports. I could rework the switch or map codes through a table, but nothing here needs new behaviour. One thing still needs a look: whether Stopped really is the counterpart of SpeedAlert or a different event. If it is something else, putting it in the send-only group changes which events reach the server, and I want to confirm that before relying on it.

Stored preferences are the main edge case. If _preferencesWrapper persists enums by name, any value saved as "HIGH" or "NONE" may no longer parse to the renamed members. The read might then fail, or might quietly fall back to the default. If the values are persisted by number, the numbers in the new enums must match what was stored before. The Droid conversion casts by value into Android's Accuracy and Power, so those numbers must also line up with Android's. The wrapper's handling of enums probably needs a look. The rest of the switch, including any default branch, should keep its current handling.

Other places have already taken the same renames: the Droid criteria conversion and the TrackingService attribute, which now uses ForegroundService.TypeLocation. Any other code that names these enum members or event codes is likely affected too. I'll search the solution for the old member names rather than trust the compiler alone. Within this helper, though, the compiler will flag every stale reference.

A test should pin down three things. First, each event code takes the right path: TimedReport and Stopped send without calling ProcessTasks, while Moving and DistanceLog send and then call it. Second, with nothing stored, the defaults come back as High and NoRequirement. Third, a criteria value built from those defaults turns into the expected Android Accuracy and Power values. That last check catches any mismatch in numbers between the library's enums and Android's.